The PowerPoint tool can manage slides, but it cannot create SmartArt diagrams or edit their nodes. It also cannot add or delete animation effects or read slide transitions. Requests in the "smartart" and "animation" categories fail with an unknown-category error. Clients need these operations to build presentations that go beyond plain slides.

Right now CommandDispatcher holds only one Core command object, a SlideCommands instance. Its switch expression routes only the slide category, through ServiceRegistry.Slide.TryParseAction and DispatchToCore. Every other category falls through to the "Unknown category" error. The SmartArt and animation command classes exist in Core now, and their results carry fields such as NodeIndex, Text and NodeCount, but nothing can reach them. So I'll give the dispatcher a field for each one, SmartArtCommands and AnimationCommands, next to the slide field. Then I'll add switch arms that follow the slide arm exactly: parse the action through the generated ServiceRegistry.SmartArt or ServiceRegistry.Animation, resolve the session with Sessions.Get, and return UnknownAction for a bad action name. I won't write a second routing path or handle actions by hand, because keeping the pattern the same keeps parsing and errors consistent across categories.

The registry entries for these two categories still need a check to confirm they generate the Category constant and DispatchToCore. The pattern variables get distinct names (sa, an), though each switch arm scopes its own pattern variables, so the slide arm's a would not clash. Tests should go through the dispatcher: add a "Basic Process" diagram, then add child nodes, set and read node text, check node counts, and cover adding, counting and deleting effects. An unknown smartart action should still return an unknown-action error.